The reposition order panel in Flight.Product is out of step with the trade services it calls. It checks results from IRepositionOrderOpService against the general application error codes, not the trade error codes those calls return. It also splits contract names in a way that probably does not build on every target framework. Querying executed and pending reposition orders and cancelling a reposition should be judged by the right success code, and the project should build cleanly.

The panel makes three calls on IRepositionOrderOpService. It queries executed repositions (status argument 1), then pending ones over the last 30 days of server time (status 2), then cancels a reposition by its RePositionNo. Each result's ErrorNo is tested against AppError.Success. Those results are trade-service results, so their success constant probably lives in TradeErrorNo now, given the other files in this change. If the two enums or constants differ, or the result type no longer compares with AppError, the lists stay empty, or a successful cancel shows an error message. I switch all three tests to TradeErrorNo.Success. I could write a cast or a numeric comparison instead, but that hides which error domain the value belongs to. The cancel path keeps its current behaviour: only a failure shows the service message, and a success changes nothing here.

Separately, ContractName.Split("/") uses the string overload. That overload exists only on newer runtimes, so on older frameworks it probably fails to compile or binds to something unintended. Splitting on the char '/' gives the same "close leg/open leg" result on every target and keeps the per-leg matching the same.

I still need to check any other callers in this file and elsewhere that compare these service results with AppError. A test should confirm that a TradeErrorNo.Success result fills both reposition lists sorted by InsertTime descending, that a failed cancel surfaces its message, and that a two-leg name matches on each leg.